In the friend search handler of FriendUIController, the value read from the search field is stored in a variable called as if it were a nickname. In fact every check treats it as a friend code: the self check against the user's Id, the delayed-removal queue, the blocked list and the existing-friend lookup. A comment has to apologise for the mismatch. SetFriendsList has the same problem: it calls its result "block friends" when it holds the friends still visible after pending removals are filtered out. Please rename these locals so they say what they hold. Behaviour must not change.

The search handler reads _inputSearchFriend.value into friendNickname. It then uses that value as a friend code in every check. It compares it to Model.UserInfo.MyMe.Id. It looks it up in _delayedRequestController through ContainsFriend and RemoveFriend. It checks ignoredFriendIds and calls Model.UserInfo.FindFriend. A comment already says the input is a code "even though the variable says nickname". Renaming the variable to friendCode lets that comment shrink to a plain note that the comparison is against the friend code.

SetFriendsList has a similar naming problem. Its local listBlockFriends holds the result of ExcludeWillBeRemoved applied to ActiveFriends, which is the list that gets shown. It has nothing to do with blocking, so visibleFriends fits. I'm keeping the rename to these locals. The popup field names _sIsFriendName and _sNickname belong to popup types that are probably used elsewhere, so changing them would spread beyond this file. Some calls, such as Cloud.RemoveIgnoredFriends and the popup initialisers, read _inputSearchFriend.value directly instead of the local. Switching them to the local would be a small behavioural change if the field could change in between, so I leave them alone. The Korean comment in the blocked branch also calls the value a nickname. I leave it as it is and keep this to identifier renames.

Nothing outside this method and SetFriendsList needs to change, because all the renamed names are method-local. The ordering and branching stay the same. The empty-string check still shows NoFriendNamePopup. The self check still shows IsFriendNameIsMePopup. A friend waiting in the delayed queue is still restored locally and the scroll view refreshed without any server call. Blocked users are still unblocked rather than added.

No new tests are strictly needed. Existing coverage, if there is any, should pass unchanged. A useful behavioural pin would be one case per branch, each driven by a code: empty input, own Id, a code in the delayed queue, a blocked code, and an existing friend. Another check worth having is that SetFriendsList omits friends queued for removal.